When the player's account is first saved, the original username and the original user ID are both meant to be kept in PlayerPrefs. Today the ID overwrites the stored original name, so the name is lost and no separate user ID is kept. Both values should be kept apart.

The constants PlayerPrefsOriginalName and PlayerPrefsOriginalUserId currently hold the same string, "ZooMo_Origin_Name". In the block that runs when PlayerPrefsNameKey is missing, the code first stores the username (or an empty string when FriendFeatureEnabled is false) under PlayerPrefsOriginalName. It then writes _user.Id.ToString() under PlayerPrefsOriginalName again. So the ID always replaces the name. Fixing only the call would not help, because the two constants share one key value. Fixing only the constant would not help either, because the call never uses it. Both must change: the user ID constant gets its own key, "ZooMo_Origin_UserId", and the second SetString uses that constant.

Devices that already ran this code probably have the ID sitting under the name key. Because the block only runs when PlayerPrefsNameKey is absent, this fix will not repair that stored value. Whatever reads these keys still needs a look. A test should check that, after first-time setup, the name key holds the username (or an empty string) and the user ID key holds the ID.